The API sample calls declare ten body rows on domBody but fill only row 0. Rows 1 to 9 go to the broker with whatever defaults GetBoParam created, so the voucher can carry unintended empty lines. The body should hold exactly the rows that are actually filled.

Right now this purchase order sample sets bdbos.RowCount to 10 and then writes only bdbos[0]: the "id" that matches the header's poid, the cinvcode, and so on. Rows 1 to 9 are never touched, so they keep the business object's defaults and are still counted as body rows when the call goes out. The row count and the data disagree. The simplest fix is to declare exactly one row, matching what gets filled. I prefer that to filling the extra nine rows or trimming them afterwards. I also rewrite the comment so it no longer describes untouched rows.

The same pattern of 10 declared rows with only row 0 written appears in several other sample routines, and all of them need the same change. The tests should assert that the body array length is 1 for the affected vouchers. That confirms no stray default rows reach the result, not just that row 0's cinvcode is correct.